Each manager that keeps per-plan controller tables (walls, wall surfaces, rooms, doorways and others) carries its own copy of the same "find or create this plan's table" logic. Several places also rebuild a room's outline from its vertex ids by hand, and wall and doorway deletion remove the model entry twice. The copies can drift apart, and the redundancy makes the code harder to follow. I want one shared way to get a plan's table and one shared way to get a room's polygon. Deletion should be a single, id-based removal, and behaviour must not change.

In WallManager a private generic `Table<T>` takes a `Dictionary<string, Dictionary<string, T>>`, reads `HousePlanHelper.PlanInfo.Id`, and adds an empty inner dictionary if none exists. `InstantiateWall`, `InstantiateWallSurfaces`, `DeleteWallOnly`, `DeleteWallSurface`, the surface vertex update and `CloseAB` all go through it. RoomManager has a non-generic `Table()` that does the same over `rooms`. DoorwayManager calls its own `Table()`. DataController pre-seeds each manager's dictionary with `AddTable` plus a hand-written `ContainsKey` check for `OperationHandler.HandleDic`. The same get-or-create pattern exists in at least four places.

I plan to add one generic get-or-create on `HousePlanHelper`, since every copy already depends on `HousePlanHelper.PlanInfo.Id`. It needs two forms. One uses the current plan. The other takes an explicit plan id, because DataController seeds tables for a `planId` it is given, which may not be the active plan. Putting the helper on a common base manager would not work, because DataController needs it for `OperationHandler`'s dictionary too, and that dictionary holds lists rather than controllers. Once every call site uses the shared helper, the private `Table` methods in WallManager and RoomManager can go. DoorwayManager's private `Table()` probably can go as well, but that still needs a check.

`DeleteWallOnly` calls `Walls.Remove(wall)` and then `Walls.RemoveAll(w => w.Id == wall.Id)`. The `RemoveAll` already removes the instance itself and any other entry with the same id, so the `Remove` does nothing extra. I will drop it, and do the same in `DoorwayManager.DeleteDoorway`. For room outlines, WallController's left-side room probe and `RoomManager.GetRoomInner` both build points by calling `GetVertexData` for each entry in `room.VertexIds`. I will switch both to `DataGenerator.RoomPoints(room)`, but I still need to confirm it returns the points in the same `VertexIds` order and from the same vertex data. Order matters most in `GetRoomInner`, whose counterclockwise check uses the signed area. The `Count < 3` guards stay in place before the call.

Tests should check four things:
- Instantiating the same wall twice updates the existing controller rather than adding a second one.
- Switching to a plan with no table yet creates an empty table instead of throwing.
- Tables seeded for a specific plan id stay separate from the active plan's.
- Deleting a wall or doorway removes every entry with that id.

A point-in-room check and the inner-polygon vertices for a sample room should also match the values the code produces today.